The FL1500 program dialog has two gaps. On the general tab, the sensor-type list can show the same type twice. The port getters pick a type with Single(), so a duplicate entry makes them throw. Separately, nothing shows that system alarms picked in the add-system-alarm dialog actually reach the logger. I want the sensor-type list to offer each type exactly once. I also want tests against a real FL1500 that check both things: the general tab's list has no repeats, and alarms chosen in the dialog are written to the instrument and read back in the same slots with the chosen action.

The general settings view model builds its sensor-type list in two steps. It adds a few types explicitly to fix the order at the top. It then loops over Enum.GetValues(typeof(SensorType)), skipping values of 3 or below, WS10, and the types it has already added. The comment there says no type appears twice, but the loop trusts GetValues to yield each value once. GetValues returns one entry per named member, so if two names in SensorType share a value, that value comes up twice and is appended twice. The skip rules only cover the explicitly added types, not repeats inside the loop. That is probably where the duplicate comes from, and it breaks the Single() lookups in the port getters.

The narrowest fix is to cast the values to SensorType and take Distinct() before looping. Both entries of an alias pair then collapse into one, and the order of the remaining values is kept. I could instead add every alias to the switch as a skip, but that breaks again as soon as someone adds a new alias, and I would have to guess which of the two names is "real". Distinct needs no such knowledge, and the existing skips still work on the distinct values.

Testing this under Mono is awkward because the view models do not construct there. The alarms tab and the add-system-alarm dialog reference CollectionViewSource in their constructors. The general tab reaches the analog-input channel managers, and SensorChannelManager needs PresentationFramework. For the general tab, I create an uninitialized object with FormatterServices and invoke its single constructor on it. I expect that call to throw, because it gets past the sensor list before failing at the channel managers. I then inspect SensorTypeList and pin three things: no value repeats, pH is present, and FloDar is absent. Pinning those keeps the fix from dropping types the list should contain or letting in types it should not, so the test checks more than mere distinctness. Moving the list building into a static helper would give a cleaner test, but it changes production code beyond the fix, so I leave that alone.

For the alarms, I make both view models uninitialized. I then set by reflection what their constructors would set: ProgrammingData, the lists that AddSystemAlarms fills, the dialog's back-reference to the alarms tab, and the logger from the service locator. Next I run each AddSystemAlarms. Before that, I enable internal digital input 1 so that it appears among the dialog's choices. The second and third choices should be sensor timeout and that input. I select each one, set the action to Normal, and execute OkCommand. After writing the program, I read the template back and assert that the first two system alarm slots hold those sources with the Normal action. One thing still needs a check: the proxy returns a fresh DigitalInputSettings on every get. Enabling the input only sticks if that object writes through to the program settings, which it probably does.

This needs changes to the fixture. WriteProgram currently reads the settings, applies the change, wraps them in the IProgrammingData proxy and writes, all inside one method. I split out the read-and-wrap step so that a test can get the data, change it through the view models, and then write it itself. WriteProgram keeps its behaviour by calling that step. The proxy also has to answer DigitalInputSettings and DigitalOutputSettings, built over the program the way TotalizerSettings already is, and ActiveSystemAlarms. The alarm list must be a single collection held in a field, so that what the dialog adds is exactly what the write then sees. Today the proxy reports no active system alarm at all, and that becomes an empty list that tests can add to.

One edge case is the order of the dialog's choices. The test depends on the dialog listing sensor timeout second and the enabled input third, so the test comment states that assumption.